Reloading this print page after it has run throws an exception. The page removes "nd" from Session when it finishes, so a refresh or reload crashes on the Session read. A reload should instead quietly print nothing, with no error.

Right now Page_Load reads Session["nd"] and Session["bmddm"] with ToString() and no check. At the end of the print script it removes "kmdm" and "nd" but leaves "bmddm". So on any reload that does not go back through the caller, Session["nd"] is null and the ToString() call throws. The fix is an early return when Session["nd"] is null, placed before both reads. I am not clearing the Session removal. Keeping the one-shot behaviour is the intent, and a blank page is the acceptable result for a reload. The sibling print pages need the same treatment and should get matching guards and comments.

bmddm is not part of the new check. A missing bmddm still throws, so the caller must still set it, and the comment should say so. The comment next to the removal should also change: a reload now prints nothing instead of throwing. A test should load the page once with both keys set, which should print, then reload it. The reload should return without an exception and produce no print script.